Several desk and order operations in the POS web-service proxy misreport or misbehave. Transferring an order reports an outcome that ignores whether the transfer itself worked. A failed save during merging surfaces the wrong error text. Opening a desk with an empty operator code can still attach an operator. Merge table names and numbers leak from one order to the next while desk state is built. Each case should give correct, per-order results.

I am fixing four small defects in this proxy. In the transfer path, the call to TransferOrder discards its return value, so _result keeps whatever it held before and the caller never learns whether the transfer failed. Assigning the return to _result fixes that, but I still need to check that TransferOrder's return type matches _result. In the merge path, when tmpRs carries an ErrMessage, the code copies _result.ErrMessage instead. That is the wrong object, and the message is probably empty or stale. Copying tmpRs.ErrMessage is the obvious correction.

When opening a desk, GetOperatorByCode(operId) may still return an operator for an empty operId. I am adding an explicit empty check rather than changing GetOperatorByCode, because other callers probably depend on how it behaves now. In the loop over orders, mergeTableNames and mergeTableNos are declared outside the per-order callback and are never cleared. I reset them next to lockFlag so each order starts empty. Tests should cover: a failing transfer returns a failure; a merge save error reports the save's own message; an empty operId leaves OperatorData unset; and an unmerged order that follows a merged one shows no merge names.